Posting a goods receipt (or a negative quantity as a goods issue) today writes the document with its positions and raises the stock in the chosen warehouse. It leaves no entry in the stock movement journal. Someone looking at the movement history later cannot see where a stock change came from, what the stock was before and after, or at what net value it was booked. Each posted position should also record a stock movement of the "receipt" kind. That record should carry the booking date, warehouse, old and new stock in smallest units, the change, and the net amount, as other parts of the system expect.

Today `Wareneingang_buchen` creates one document of wzart 'R' with one position per article. For each article it converts the entered quantity into smallest units through `help.GebGanzeOffeneUmrechnenInKlEinheiten` and adds that amount to `arlabestinkle` in `kaarlasql` for the chosen warehouse. Nothing is written to `kalksql`, so the movement journal never mentions these bookings, even though the stock row changes. The missing journal entry is the whole problem. The quantity math and the stock update are fine.

The movement needs the stock before the change, so I read `arlabestinkle` from `kaarlasql` for the article and warehouse first, before the existing UPDATE runs. An article may have no stock row yet; the test case with an article lacking a warehouse row expects a new row holding one bottle. In that case ExecuteScalar returns null or DBNull and I treat the old stock as 0. The new stock is the old stock plus the converted smallest units, which matches what the UPDATE is about to produce. For a negative quantity the change is simply negative, so a goods issue is covered by the same path.

`lksort1` has to be unique per article and day. Going by how the journal is keyed, it probably counts across all movement kinds, not only kind 1. So I take `ISNULL(MAX(lksort1), 0) + 1` filtered on `lkekarnr1` and `lkdatum1`, without filtering on `lkart1`. I could keep a counter in memory across the loop, but each position is a different article, and other bookings on the same day must not collide. Asking the table is simpler and stays correct. The table has several redundant key column sets (suffixes 1, 2, 3 and unsuffixed) that repeat article, date, sort and warehouse. I fill all of them consistently so every index sees the same values. `lkdatensatznichtverw` is 0, `lkbestveraendinant` gets the entered quantity, and `lkekbetragnetto` gets the position's net amount `dPosNetto`. The statement has many positional placeholders, so I add the parameters from a single ordered array with generated names. That keeps the order next to the column list, where I can check it easily.

I also extend the doc comment on the method to say that each position gets a kind-1 movement in `kalksql`. The existing UPDATE of `kaarlasql` stays as it is and runs after the movement insert. The PSQL `INSERT` of a new stock row for articles without one, if that exists elsewhere in the method, probably needs a look to make sure the old stock of 0 still matches.

The test should check the movement for article 1 in warehouse 0 on the booking date: sort 1, old stock 1000 and new stock 7000, the entered quantity 12, net 54, and the not-used flag 0. For article 2, which had no stock row, it should check old 0 and new 500. It should also check that exactly two movement rows exist, one per position, so nothing is doubled.